The drag canvas in the drawing editor is hard to read and maintain because of misleading names. The field holding the "CanBeDragged" attached property is called Draggable, which breaks the usual WPF naming for dependency property fields. In the drag-move logic, the values called dragWidth and dragHeight are really horizontal and vertical offsets, not sizes. Two content lookups also cast through object for no reason. I want these cleaned up so the code says what it does, while dragging, clamping and the CanBeDragged attached property behave exactly as they do now.

DragCanvas registers an attached property named "CanBeDragged", of type bool with a default of true, in its static constructor. It stores the result in a public static readonly field called Draggable. GetCanBeDragged and SetCanBeDragged read and write through that field. WPF convention, which most tooling and readers expect, names this field after the registered property with a Property suffix. So a reader looking for CanBeDraggedProperty finds nothing, and a reader seeing Draggable cannot tell it is a DependencyProperty identifier rather than a flag. I am renaming the field to CanBeDraggedProperty. The registered name, owner type and metadata stay exactly as they are, so XAML that uses DragCanvas.CanBeDragged is unaffected.

Renaming a public static field can still break code outside this class. Before I change it I need to search the project for any reference to DragCanvas.Draggable and update each one. I have not confirmed that no callers exist, so that search has to happen. Inside the class, the static constructor, GetCanBeDragged and SetCanBeDragged are the three users, and all switch to the new name. The null guards in both accessors stay: the getter returns false for a null element, and the setter does nothing.

The larger readability problem is in the move handler. It declares dragWidth and dragHeight, both starting at NaN, and fills them from whichever edge the element is anchored to. That means Left or Right horizontally, and Top or Bottom vertically. Each value is the previous stored offset plus or minus the cursor delta. In AllowDragInView mode it is clamped so the element stays inside ActualWidth or ActualHeight. It is then written back to the stored offset and passed to SetCurrentValue on LeftProperty, RightProperty, TopProperty or BottomProperty. These are canvas offsets, not sizes, and calling them widths invites someone to "fix" the clamping as if it were a resize. I am renaming them to horizontalOffset and verticalOffset. I considered splitting the four nearly identical clamp blocks into a helper, because the duplication almost asks for one. I decided against it here: the goal is a rename with no behaviour change, and merging the blocks would make any mistake harder to spot in review.

The edge cases all need to stay identical. NaN is still only written when no edge on that axis is set, and the later SetCurrentValue calls only run for an anchored edge, so NaN never reaches the element. The clamp still checks the lower bound of 0 first and then the upper bound. For example, a canvas 800 wide with an element 100 wide still keeps the offset within 0 to 700. The opposite offset is still recomputed from baseCanvasWidth or baseCanvasHeight and the render size.

In the two loops over Children, the content lookup casts to object and then to ListBoxExItem. Children yields UIElement, and ListBoxExItem is probably a UIElement-derived item container, so the direct cast should compile and behave the same. A non-ListBoxExItem child still throws the same invalid cast exception at run time. If the direct cast does not compile, that would show ListBoxExItem is not a UIElement, and I would revisit. The comments above these lines, with their existing wording, do not need to change.

Nothing here should change observable behaviour, so tests should pin down existing behaviour. GetCanBeDragged should return true for a fresh child, and false after SetCanBeDragged(false) or when given null. Dragging in AllowDragInView mode should clamp at both ends on each axis, for both Left and Right anchors and both Top and Bottom anchors. Dragging outside that mode should not clamp. A XAML smoke test that sets DragCanvas.CanBeDragged would also confirm the attached property still resolves.